The theme family identifiers "Win11" and "Office2019" are typed as raw strings in several places in the theme class, even though named constants for them already exist. The default family and the family table should refer to those constants, so a future rename cannot drift out of sync.

The class already declares FamilyWin11 and FamilyOffice2019 as public constants. Yet DefaultFamily is assigned the literal "Win11", and the Families array builds each ThemeFamilyChoice with the literals "Win11" and "Office2019" as its id. Today the values match, so nothing is broken. But the same identifier lives in three places. If someone edits the constant and not the literals, the default or a table entry would silently stop matching the family callers pass in.

The fix is to make DefaultFamily equal FamilyWin11 and to pass the constants as the first argument of each ThemeFamilyChoice. A const may reference another const, so DefaultFamily stays a compile-time constant. The display names and the light/dark theme names such as "Win11Light" stay as literals, since no constants exist for them. Behaviour is unchanged. A quick check that DefaultFamily equals FamilyWin11 and that the Families ids match the two constants would pin this down.